In the Snake component's loop that walks ahead of the head and marks grids as e_BeforeHead, the neighbour lookup result is held in a variable called tempGrid2. Beside tempGrid, that name makes the walk hard to follow. Rename it so its role is clear, with behaviour exactly unchanged.

The loop keeps a cursor, tempGrid. It adds that grid to m_snakeBeforeGridList, marks it as e_BeforeHead, and then asks for its neighbour in the current direction via getRoundGrid with m_dir cast to EGridRound. If that neighbour is null or its type is e_UseToItem, the loop breaks. Otherwise the cursor moves to the neighbour. The problem is only the name tempGrid2. A reader has to work out that it means "the grid one step ahead" and is not a second, independent temporary.

I'll rename it to nextGrid, which says what it is. The variable is local to the loop body, so the rename touches only its declaration, the null and type check, and the assignment back into tempGrid. The checks, the break condition and the cursor advance stay the same, so no other code or test should need to change. Existing behaviour around stopping at the edge or at an item grid should still pass as before.